Two or more survivors who reach the barricade together do not go on to the player afterwards, so they never get rescued and the survivor count stays short. Survivors should always head for the player once released. Only then does the rescued-survivors statistic add up correctly.

In MonsterSurvivors, whenever barTran is non-null, three branches retarget the survivor with ChangeTarget(surviveTran, surviveRadius). The first fires in one branch of the top-level check, the second in an alternate branch, the third when the current target has gone inactive. surviveTran and surviveRadius are probably cached fields set when the survivor is spawned or first assigned. When two survivors meet at the barricade, that cached destination is likely stale or points at something other than the player, so they stall instead of walking to the player. Rather than fixing how surviveTran gets populated, I'll retarget directly to player.mTran and read the radius from the player's ObjectProperties at that moment. That always points at the live player and doesn't depend on per-instance state that might have been overwritten.

All three call sites change the same way, and the fear-animation logic below them stays as it is. GetComponent runs on each retarget, which should be acceptable since it only happens on state transitions. I still need to check whether surviveTran is used anywhere else. A test should spawn two survivors close together, assert that both target player.mTran, advance several seconds, and expect SurvivorsStatistics to equal 2.